The colour setup for the GPS "show map" link is hard to read: its dark-blue ForeColor is written as a chain of byte-to-int casts. This is part of a wider cleanup of redundant casts and temporaries in the project. The wanted colour and behaviour stay exactly the same.

Right now linkGpsShowMap.ForeColor is built with Color.FromArgb, and each of its three components goes through Byte and then back to int, with extra parentheses. Color.FromArgb(int, int, int) already takes ints, and 0, 0 and 192 all sit in the byte range. So the casts do nothing except make a plain dark blue look complicated. I am replacing the call with Color.FromArgb(0, 0, 192), which is the same value.

I am leaving the Font line alone, even though it casts 0 to Byte the same way. That cast is just as redundant, since a constant 0 converts to byte on its own and picks the same gdiCharSet overload. Nothing else near the link changes. LinkColor stays Cyan, and the comments about how the link overlaps tbGpsCoordinate stay as they are. As the comment says, LinkColor decides what the user mostly sees, so the simpler ForeColor call cannot visibly alter the page. A test only needs to pin that ForeColor equals an RGB of 0, 0, 192 with full alpha.